ResultData.ValueAs<T> keeps an unsynchronized cache of the last converted value and its type. When different threads read the same result as different types at once, a caller can get a value converted for another type, which causes wrong results or invalid casts. Reads from multiple threads need to be reliable.

Right now ValueAs<T> checks _lastTypeChecked against typeof(T). On a miss it writes _lastValueReturned and then _lastTypeChecked as two separate fields, and it returns the cast of _lastValueReturned outside any guard. Two threads asking for different types can interleave. One thread can see its type already recorded while the value field still holds the other thread's conversion. It then casts that to T and throws, or hands back the wrong data. The doc comment even says the cache is not synchronized.

I am adding a private readonly lock object and putting the check, the conversion, both writes and the cast-and-return inside a single lock, so the type/value pair is always read and written together. A lock is simpler than packing both into an immutable tuple swapped with Interlocked, and the conversion is cheap enough to hold it. I will update the comment to match. A test should call ValueAs with alternating types from many threads and check that every result equals a direct NaConvert.Convert<T> of the same value.